The page's code-behind has a few confusing names. The sorting handler is misspelled as "SotrBy", which makes it hard to find and awkward to call from the page markup. The local holding the meta.json "promotionalLink" value is called promoLocalLink, which suggests a local link when it is just the promotional link. The image rows being built are called rv, which says nothing. Readers should be able to follow this code without decoding names, and the names should match what they hold. Behaviour must not change.

Right now the meta.json reader pulls "promotionalLink" into a local called promoLocalLink and copies it into PromotionalLink on the new row. Both image import paths build an ImageRowDto into a variable named rv and pass it to Db.CreateImageAsync. The sorting method is declared as the protected async Task SotrBy(string column, bool isAllList). Its summary says the active column flips direction and another column sorts ascending. Nothing here is broken. The names simply hide what the code does, and the misspelling invites more mistakes.

I'll rename the locals to promotionalLink and imageRow, matching the JSON key, the property they feed and the DTO type. I'll correct SotrBy to SortBy. I'll leave the method body, its parameters and the sorting logic alone, because the goal is readability only. I also keep the comment about the row being written before the thumbnail task finishes, and the French comment on Path. Those notes describe behaviour and are outside this cleanup.

SortBy needs more care than the locals, because it is protected and is probably called from the page's markup as a click handler. Every reference to SotrBy there has to move to SortBy in the same step, or the build breaks. I still need to search the whole project for any remaining use of the old name. The locals are scoped to their own blocks, so there is no clash between the two imageRow variables. A test does not need to check new behaviour. The project should build, and sorting should still toggle direction when the same column is clicked twice.